When a row in a list is pressed, the list handles the press but not the mouse release that follows. That release leaks to whatever sits under the cursor afterwards. This matters most after a double click uses a row and the screen changes, because the next control or window then reacts to a click it never got. A list should own the whole press-and-release of a click it starts. A double click should only take effect once the click has finished.

Today DrawList reacts only to a left MouseDown on a row. It uses the event, calls onSelect with the row index, and on that same press calls onUse when clickCount is above one and the row is usable. The matching MouseUp is never claimed. If onUse opens a window or swaps the screen, the release probably lands on whatever is drawn there next. To fix this I take a passive control ID for the whole list and set GUIUtility.hotControl to it on the press, so the release comes back to the list. Then I move the double-click check to that MouseUp. The use only fires after the gesture is complete, and the release is consumed before anything new can see it. Selection stays on the press so it feels immediate. Per-row IDs would be more than I need, since one hot control per list is enough.

The release may not be over a row, because the pointer moved or the rows changed. For that case I also clear hotControl and use the event after the row loop, so the list never stays hot. One thing to check: a release over a different row than the pressed one would use that row. A test should pin down that a single click selects and leaves nothing hot. It should also show that a double click calls onUse exactly once, on the release, and that a release off the rows is still consumed.